Finishing any level past the twenty-first in world 1 crashes the level-complete flow. The star list sent to cloud saves holds only a fixed number of entries, so a higher level number throws. Even on earlier levels the saved star string comes out wrong: the level's stars get inserted and every later level shifts up one place. The star string should hold one correct value per level in the game, in level order. Separately, reporting a level fail or completion should not crash when nothing happens to be listening for it.

When a level is completed, the code builds starcopy as a hand-written list of zeros, with entry 0 unused. It hands that list to GSConfig.stardata and then calls Insert at SelectedLevel with that level's saved stars. Insert pushes every later entry up by one instead of overwriting the slot. It also throws once SelectedLevel passes the list's length, which the existing comment puts above 21. The tstars string built from stardata afterwards, starting at index 1, is therefore misaligned for short levels and never reached for long ones. The root cause is that the list size is tied to a fixed count instead of to the game's level count.

I keep the existing zeros and top the list up until its Count exceeds LevelButtonsCreator_BM.totalLevelsInGame, so there is one slot per level plus slot 0. Then I assign the level's value by index rather than inserting it. I prefer this to just adding more hand-written zeros, because that would break again when levels are added. Indexing instead of inserting keeps every level at its own position. If totalLevelsInGame is already smaller than the fixed list, the loop does nothing and the indexing still works. I also rewrite the comments that describe the old behaviour.

NotifyLevelFail and NotifyLevelComplete raise their static events with no null check. The doc comment even says a subscriber must exist. I switch both to null-conditional invocation and drop that caveat. A test should complete a level past 21, for example 25 with saved stars. It should expect tstars to have one field per level plus the leading one, and the right value at that level's index. It should also check that the level-complete page still appears.